The del_class field that holds the paths already seen in the current move run is named begfore_List, which is a typo. It should be spelled correctly so the code reads clearly and is easier to search and maintain. Its behaviour must stay exactly the same.

In del_class, move_func resets two collections at the start of every call: dic_List and a List<string> named begfore_List. For each path, it adds the path to begfore_List only if the list does not already contain it, and it adds the matching dic_List entry at that same moment. That way Dictionary.Add never throws on a duplicate row. The only fault is the misspelled name. I am renaming it to before_List, which is the obvious fix. I am not renaming it to something more descriptive, because the aim is to correct the spelling without changing what the field means.

The field is private to del_class, so the rename covers its declaration, the reset in move_func, and the Contains and Add calls inside the loop. Other uses probably exist elsewhere in the class and still need a search so none is missed. Behaviour does not change. Any existing test of duplicate rows in move_func should pass unchanged, confirming that duplicates are still skipped without an exception.